Saving an automatic email job from the job wizard does not keep what the wizard sets. The attachment list is passed to the save procedure as a list object rather than as a value. The last run date, the additional and extra criteria, the exact-match flag, the run schedule (run job, weekday, month day), the owner, the user groups and the consolidated-email flag are never written. A newly added job's id is also not known after saving. Saving should store everything that loading reads back, return the job's id, and let a job load, edit and save again without losing anything.

Today SaveJob builds parallel lists of field names and values and calls UPDATE_EMAILJOBTEMPLATECONFIG through storeProcedureNonQuery. After ATTACHFILENAMEPATH it adds AttachmentFileNamePath as is. That property is a list, so the parameter gets a collection object instead of a value. The fields stop there. GetDetails, however, reads back ADDCRITERIA, ADDINDEXNAME, ADDISNOTIS, ADDVALUE, the ADDEXTRA* fields, USERGROUPIDS and ISCONSOLIDATEEMAIL, among others. So a job saved from the wizard loses all of those. Because the call is a non-query, the caller has no way to learn the id the procedure assigns when the mode is ADD.

For the attachments I will join the ids with commas. A comment there will say this matches how FOLDERLIST is stored. That keeps one parameter and one storage format rather than inventing a second one. For the remaining fields I will build a small name-to-value dictionary and loop over it, adding each key to sqlFields and each value to sqlValues, with Nothing turned into DBNull. Sixteen more hand-written Add pairs would be easy to misalign between the two lists. A separate update call after the main save would split one record's write into two round trips.

LASTRUNDATE needs care. I will hold it as a string and send DBNull when it is empty. Reading it back with ToString turns a stored null into an empty string, so a load-then-save cycle keeps it null instead of writing an empty date. USERNAME is written from a new JobOwner property, while GetDetails reads the column into the existing Username. I want to keep that asymmetry deliberate, since the wizard decides who owns the job. Value types such as QualifyExact or Runjob are boxed and never Nothing, so the DBNull fallback only matters for strings.

To get the id back I will switch to storeProcedureScalar and assign the result to JobId. This only works if the procedure actually selects the id as its result on both ADD and EDIT. I still need to check the procedure, and possibly change it, in the same piece of work. I also need to confirm that storeProcedureScalar behaves as expected on objDB.

On the loading side, GetDetails will also fill Lastrundate and Username. It will create a fresh listId and add each ATTACHMENTID to it next to AttachmentFileNamePath, so the two stay index for index for the wizard. I will add Lastrundate, listId and JobOwner as public properties with a short summary saying the wizard uses them.

A test should drive the wizard the way frmAutoEmail creates a new job, with mode ADD and id 0, and go through saving. It should then check that JobId is set to a real id and that the stored row holds the comma-joined attachment ids and every added field. LASTRUNDATE should be null when no run date was given. A second load and save should change nothing.